Cached images in the WMClient cache folder cannot be overwritten or cleaned up reliably. Once a cached .tmp file has been read or written, the file stays locked, so later saves or deletes of that cache entry fail. Cache files should not stay locked after use.

Today, when a cache key is set, the resized `BitResponse` is saved straight to a path under `ApplicationStartupDir + "\\cache\\"` with `Bitmap.Save(path, ImageFormat.Jpeg)`. Later the cached file is loaded with `new Bitmap(path)` when its length is over 5 bytes. GDI+ keeps a file-backed `Bitmap` locked for the whole life of the image. Saving by path can also fail with a generic GDI+ error if the target is still held open by an earlier bitmap of the same cache entry. So a second save or a delete of that .tmp file fails.

I'll write through an explicit `FileStream` from `File.Create` inside a `using`, so the handle is closed as soon as the JPEG is written. For loading, I read the bytes with `File.ReadAllBytes` into a `MemoryStream` and build the `Bitmap` from that, so no file handle is left open. I leave the `MemoryStream` undisposed on purpose, because GDI+ needs the stream alive for as long as the bitmap exists. Copying into a fresh `Bitmap` would also work but costs an extra decode. A test should load a cache entry and then overwrite or delete its file while the bitmap is still alive.